The lazy navigation properties on the chat login model throw when the related row is missing. This affects AddressCountryPhoneCountryCodeFK, ChatUserChatUserFK and UserDeviceUserDeviceFK. If the foreign key holds a value but the lookup returns no rows, for example because the referenced record was deleted or the key is stale, the getter fails with an index error. That breaks serialization and page rendering for the whole object. A missing related record should instead show up as a null navigation property, which callers can check for. The other model classes that use the same lazy-lookup pattern need the same behaviour.

Each navigation getter in this class first checks the foreign key: PhoneCountryCodeFK < 1, ChatUserFK < 1, or UserDeviceFK == null. If the key passes, it checks whether the backing field is null and, if so, runs a DTO *_X query by EntryID and takes element [0] of the result. Whatever comes back is stored in the backing field and returned. When the query returns an empty collection, the [0] index throws. That turns a plain data inconsistency into an exception raised from inside a property getter, and the caller cannot easily guard against it.

The smallest fix is to take the first element or null instead of indexing. FirstOrDefault does exactly that, so I need System.Linq at the top of the file. I'm assuming the *_X methods return something enumerable, since they support [0]. That still needs a quick check so the LINQ extension binds. I prefer this over wrapping each getter in a Count check or a try/catch. It keeps the one-line ternary shape the getters already use, and the same edit can be repeated across every model file with this pattern. The other models get the same treatment, including those for ChatUser, UserDevice, NfcCard, PickupSchedule and ChatUserAttachmentType lookups.

Some edge cases remain. When the lookup is empty, the backing field stays null, so every later access runs the query again. That costs more round trips, but it does not change results. It also means callers that previously assumed a non-null result once the key was valid now have to handle null. Probably some call sites dereference these properties directly, and they need a look. The key guards themselves stay as they are. Where a neighbouring comment says indexing [0] throws on no rows, that comment becomes stale and should be updated.

A test should set a valid-looking key that matches no row and assert that the property returns null rather than throwing. A second test should set a key that matches a row and confirm the same entity is returned and cached on repeated access. The below-threshold key cases should still return null without querying.